In MapManager, the counter that ticks once a second while a level is played is named FastestTime. That name reads as if it already held the record. It actually holds the seconds played in the current level, and the record lives in StatisticWork.FastestLevelSeconds. The counter should be renamed to say what it really holds, so the best-time comparison reads correctly and nobody mixes up the two values. Behaviour must stay exactly the same.

The static int FastestTime is set to 0 during setup and incremented in OnTick, which the System.Timers.Timer fires about once a second on a thread-pool thread. At the end of a level it is compared with StatisticWork.FastestLevelSeconds. When the level is won and the stored value is larger or still 0, it becomes the new record, the counter is reset, and the timer is stopped. So the field is an elapsed-time counter, not a "fastest" anything. The check "FastestLevelSeconds > FastestTime" looks like it compares a record against a record, which invites misreading.

I'm renaming it to PlayedSeconds. I'm keeping the field private static and touching all six uses: the declaration, the setup reset, OnTick, the comparison, and the assignment plus reset in the record branch. This is purely a rename, so the comparison, the zero-means-no-record rule and the timer handling all stay as they are. The field is private, so nothing outside this class should break, though a quick search is still worthwhile. A test only needs to confirm that a won level still records its elapsed seconds the same way.